The group booking event timelines do not update when a lodging reservation changes. After a hall or lodging reservation is edited elsewhere in the booking module, the event view keeps showing stale occupations until it is reopened. It should redraw its timelines whenever such a change is announced through the module, so staff see current room occupancy.

Right now GroupBookingEventViewModel creates its own private EventAggregator in a field initializer and subscribes to LodgingReservationChangedEvent on that instance. The field's own doc comment admits that this aggregator only hears events published through itself. Nothing else holds a reference to it, so the subscription can never fire, and InvalidateTimelines(false) is never reached from a reservation change. The publishers probably use the shared aggregator on BookingModuleViewModelContext, which this class already holds as _context.

The fix is to drop the private aggregator and subscribe on _context.EventAggregator instead. A new EventAggregator per view model is the wrong pattern, and I don't want to pass a separate aggregator in either, because the context already carries the module-wide one. I still need to confirm that hall reservations really publish LodgingReservationChangedEvent on that context aggregator. I also need to check subscription lifetime. A shared aggregator outlives this view model, and Prism-style aggregators usually hold weak references by default, but the lambda closes over this, so I should check it doesn't keep dead instances refreshing. A test should publish the event on the context's aggregator and assert the timelines are invalidated.